The payment view models no longer build against the current shared models. Several pieces changed shape. The app enums are imported as if they were a namespace. The device-OS check uses an iOS member spelling that no longer exists. The profile-reload failure check compares against a result value that is no longer there. One navigation call passes an argument by a name that does not match. The project needs to compile again with behaviour kept the same: iOS reports the "iOS" pay channel, every other platform reports "Android", and a failed profile reload still stops the flow with its error.

This view model builds its payment and account requests with `Helper.CurrentDeviceOS().Equals(DeviceOSEnum.iOS) ? "iOS" : "Android"`. It picks the realtime-payment channel the same way, choosing `MultiPaymentRequest.ChannelEnum.Mobile` or `Mobile4android`. After `ReloadCurrentProfile` it checks the result against `AuthenticationEnum.Error` and throws "The user profile could not be set for partner number provided". It reaches `DeviceOSEnum` and `AuthenticationEnum` through `using DRALEVIA.Mobile.Models.AppEnums;`. That directive only works while `AppEnums` is a namespace. The shared models now probably declare `AppEnums` as a static class with nested enums, so the import fails and every unqualified enum reference breaks with it.

The lightest fix is `using static DRALEVIA.Mobile.Models.AppEnums;`. It brings the nested types into scope and leaves every call site unqualified. The alternative, qualifying each use as `AppEnums.DeviceOSEnum`, touches far more lines for no gain. The same pattern applies in the sibling view models. Some of them import `Constants` or `PaymentMethodInformation` as namespaces and need the same switch. Where a file calls `Common.Helper`, the name `Common` probably now resolves ambiguously, so those spots need the fuller `Mobile.Common.Helper`. The iOS member appears to be spelled `IOS` now, so every `.Equals(DeviceOSEnum.iOS)` becomes `IOS`. The string literals "iOS" and "Android" stay exactly as they are, because the backend expects them.

The reload check is the one edit that matters for behaviour. `AuthenticationEnum.Error` no longer appears to exist, and `ReloadFailed` looks like the value that now signals a failed reload. I still need to confirm that `userProfileService.ReloadCurrentProfile` returns `ReloadFailed` on that path. If it returns some other value, the throw never fires, and the flow would continue with a stale profile. The fraud-warning handler calls `NavigateAsync("AccountDashboardPage", animated: false)`. The named argument no longer matches the parameter name in the base signature, so I pass `false` by position. That keeps navigation non-animated, assuming the second parameter is still the animation flag. I should check that against the base view model.

A test should pin down three things. The pay channel must be "iOS" when the device reports `DeviceOSEnum.IOS` and "Android" otherwise, and the same holds for the `MultiPaymentRequest` channel. When `ReloadCurrentProfile` yields `ReloadFailed`, the continue flow must raise and record the exception. The fraud-warning path must still navigate to AccountDashboardPage without animation.